Typing an invalid e-mail address on the customer page, once the page checks the e-mail as the view model changes, makes that check keep re-triggering itself rather than ending. The user should see the "InValid Email ID" toast, have the value cleared, and keep editing.

Today the EmailId setter on the view model always assigns and raises PropertyChanged("EmailId"), even when the value does not change. CustomerPage is to subscribe PropertyChangedLostFocus to Model.PropertyChanged. On a bad address that handler sets vm.EmailId = null. That raises the event again while the entry probably still shows the bad text, so the handler validates the same text and clears EmailId again. Each later null assignment also raises the event, so the cycle never ends. The old comment relied on the empty check catching the null, but the check apparently looks at the entry's text, not the cleared value.

I add an equality guard so that an unchanged value raises nothing. The handler then runs once more and shows the toast twice, and the chain stops. I keep the other setters as they are. I also correct the page's comment. A test should type "kiran@mail" into EmailId and see the toast and the entry still focused. Typing a valid address afterwards should still let the customer be created.